In this data-access class, every place that builds a small char or string array goes through a helper call, CharArrayFactory.CreateCharArray or StringArrayFactory.Create, instead of simply allocating the array. That makes simple code like trimming a trailing character or joining SQL fragments harder to read, and readers have to open the helper to check it does nothing else. I want these sites to allocate their arrays directly, with the same sizes, contents and resulting strings, so the code reads plainly. Sibling data-access classes are being tidied the same way.

In this class, each trimming step, for example the one that ends the tag-list method or the one in the web-tag loop before ExecuteSql, fills a char array made by CharArrayFactory.CreateCharArray(IntConstants.Get(...)). It sets one slot and passes the array to TrimEnd. DeleteCommoditiesPhotoes and the web-tag loop fill string arrays made by StringArrayFactory.Create(...) with SQL fragments and SqlText-escaped values. Then they join them. Every caller indexes the array at once and writes its slots, so the factories are probably just allocating empty arrays of the given length.

I plan to replace each factory call with a direct new char[...] or new string[...] of the same IntConstants.Get size. I leave the index expressions, the StringResources lookups and the SqlText calls exactly as they are. I won't also unfold the IntConstants or StringResources lookups into literals. That would change much more and is riskier, and the sibling classes being cleaned up keep those lookups too. Their matching call sites are being changed to the same direct allocation, including a CreateArray variant and the Holders-qualified forms. So this file just follows the same pattern.

Before switching, I still need to look at the factory bodies. If one of them pre-fills slots, pads the length or clamps a bad size, a plain allocation would act differently. A negative size, for example, would throw on new where a factory might not. If they only allocate, the change keeps behaviour the same. Once no callers remain in the project, I should check whether the factory types can be removed. I'll leave that until every file has been switched.

A test should check that the tag-list method still returns the joined tags with the trailing separator trimmed. It should also check that DeleteCommoditiesPhotoes builds the same delete and insert SQL for a given ptypeid and count, and that the web-tag path produces the same command text as before. Comparing the built strings before and after is the clearest check that nothing moved.